On the Level3 scene the host builds, the ground stops at z 3, and everything north of it, the full 40-unit width out to z 20, is the pit. That makes the whole north half of the map a deathtrap. What is wanted is solid ground over the full x -20..20, z -20..20 area, with the pit only under a small hole beside the path, at x 4..10 and z 3..9. Units should fall only where that hole is, so that pit kills happen there and nowhere else. The layout notes at the top of the file should say the same.

Today the builder makes one Ground box, 40×1×23, centred at (0, -0.5, -8.5), so it covers z -20..3. It places the Pit object at (0, -4, 11.5) with a 40×4×17 box, flagged with true, probably as a trigger. So anything that steps or is pushed north of z 3, anywhere along the level, drops into PitCheck. The path and waypoints sit on z 0 and Grid1 reaches z 2, so the pit edge is one unit from the grid. It needs to be a local hole, not the whole half-plane.

I keep a single "Ground" object with its tag and give it several boxes, each offset by its centre, rather than making several ground objects. That assumes Build.Box returns a component whose centre I can set, which I still need to check. Four boxes tile the area and leave out the hole. The first is the existing south slab. The second covers x -20..4, z 3..20. The third covers x 10..20, z 3..20. The fourth is a strip at x 4..10, z 9..20. The Pit moves to (7, -4, 6) with a 6×4×6 box, so it fills exactly x 4..10, z 3..9 at y -6..-2, the same depth as before. The boxes must meet edge to edge with no gaps or overlaps, because a seam could let a unit fall through.

The wall, Grid1, Grid2 and Grid3 are unaffected, since they lie south of z 3. A test should check two things. A unit pushed into the hole near (7, 6) reaches PitCheck. A unit off the path elsewhere north of z 3, for example at x -10, z 12, stays on the ground. Other code that relied on "north of z 3 is pit" probably needs a look.